In DummyTrain, several local variables have names that don't say what they hold, which makes the loading, platform-setup and collision code harder to follow. One boolean only records whether a collided wagon has already been handled. Another marks a platform wagon that was left empty. A Vector3 called a "position" actually holds a velocity estimate. The names should describe what the values really are, so readers don't misread the logic, especially the collision speed calculation. Behaviour must stay exactly the same.

There are three spots in DummyTrain. In the load path, when train_collided is true, a boolean flag_1 starts true. The loop over Real_wagon_count restores velocities for wagons where wagon_collided[i] is set, and it calls CrashCollidersManager.CCM.SetCollider only for the first such wagon, then clears the flag. In the platform setup, translate_flag is set when Random.value > 0.75f and the wagon's cargo children are hidden. The comment there already says "empty platform", and the flag only gates whether cargo is configured. In the collision handler, collided_pos is built from (wagon[index].position - wagon_pos[index]) / deltaTime, averaged with wagon[index].velocity, and its y is damped by 0.1f. Its projection onto wagon_dir[index] gives speed. That value is a velocity, not a position, and the name invites a wrong reading of the backward-push check that follows.

I'll rename them to first_collided_wagon, empty_platform and collided_vel. That's a pure rename: every reference moves with its declaration. I'm keeping the same control flow rather than, say, replacing the flag with a break or an index search. That would mix a behaviour change into a readability edit, and the loop must keep restoring every collided wagon, not stop at the first.

All three are locals scoped to their method, so nothing outside the file depends on the names. I just need to make sure every use inside each scope is updated and that the new names don't shadow an existing field. No test should change outcome. Existing save/load and collision behaviour is what should be checked as unchanged: SetCollider is still called exactly once, for the first collided wagon, and the speed sign still decides the backward tracking switch.